When a product's price or sale status is synced for a store, only the product's own record changes. The store's own price and on-sale flag, which its tablets display, stay stale. Tablets should show the synced price and whether the item is on sale.

Right now the update handler finds the product through xQuery and sets its Status from the incoming status string. Depending on Type, it also writes the display name into Dish, SeasonDish or Drink. The DepartmentProduct row for this department and product is never touched, so DepartmentPrice and SaleStatus drift from what the caller sent. The caller sends "1" for on sale and "2" for sold out, and "0" would delete the product. The tablets read the department row, so that is probably the reason they show outdated data.

My plan is to take the ProductId from the matched product and load the DepartmentProduct row for dep.DepartmentID. I will set DepartmentPrice from the incoming price string and set SaleStatus to 1 only when status is "1", otherwise 0. This should happen in the same place as the Status write so one save covers both. Putting it before the Type branch means it also runs for types outside 1, 2 and 4.

I use First(), which throws if the department has no row for this product. Whether such rows always exist still needs checking. Price parsing depends on the current culture, like the existing parse.

A test should send status "2" and expect SaleStatus 0 with the new price. It should also send "1" and expect SaleStatus 1.